The vault user-property keys ("IXRENO_OwnerName", "IXRENO_OwnerEmail" and the others for status rejection, PIN-change marking and connect-time reporting) are written out as raw string literals in several places across the service. A typo in any one of them breaks lookups silently, and renaming a key means hunting down every copy. We want each key defined once and every reader and writer to take it from that single place, with no change in behaviour.

In this file, the code that builds a refreshed device snapshot reads the owner name and email by passing "IXRENO_OwnerName" and "IXRENO_OwnerEmail" straight to GetUserProperty. It does this in two spots. One is the merge path, where a null hwVaultDevice or a missing property falls back to existing.OwnerName and existing.OwnerEmail through ??. The other is the full-build path, which reads straight from hwVaultDevice. The same prefix-style literals also show up in the task delivery service, in HwVaultPinChangeMark and in HwVaultLockReportMonitor, so they can drift apart easily. I am gathering the keys into one static holder, HwVaultUserProperties, and pointing each call site at it. For the classes that already keep a private const, I keep the const and set it from the shared value. That keeps the change small.

The constant values have to match the old literals exactly. Any properties already stored on devices are looked up by those strings, so a mismatch would silently turn them into nulls. The ?? fallback and the carry-forward of the firmware offer stay exactly as they are. Other files in this same round pick up renamed enum members and error codes, but nothing in this file depends on them. A useful test reads a device with the owner properties set and checks that the snapshot fills in OwnerName and OwnerEmail. A second test leaves the properties unset and checks that the existing values are kept in the merge path. A third can assert that each constant equals its expected key string.